Two problems appear when an e-way bill is generated without the web database. First, the yearly limit warnings for the standard and premium versions appear only when the bill count equals the limit exactly, and generation goes ahead even after the warning. The warning should appear at or above the limit and the bill should not be created, as the message says. Second, the HSN check drops leading zeros, so a code like 04021010 is looked up as a different number. The entered code should be checked exactly as typed.

When useWebDatabase is off, the generation path counts the rows that ListHeadWithEWayBill returns. It shows an error only when that count equals 180, or 600 for the premium branch. It then opens a link and keeps going, so the bill is still made. The message says no more can be created, so the behaviour and the text disagree. A count that is already past the threshold, such as one left over from earlier runs, never shows the message at all. I plan to test with greater-than-or-equal and to return false after the notification and the link. That makes the caller treat it like the other failed checks in this method. The count query and the wording of each branch stay the same.

The HSN problem comes from the source of the codes. Validation reads eWayBill.itemList and passes hsnCode ?? 0 to GetInvalidHSN as ints. Because the item list holds the HSN as a number, any leading zero is gone before the lookup, and a valid code comes back as invalid. I could try padding the number back out, but HSN codes vary in length, so the right number of zeros cannot be known. The stored text on each TransactionBody row is the reliable value, so I plan to read HSNCode from there as a string. A missing code still maps to "0", which keeps the existing rule that a missing code is looked up and reported.

Rows with an empty ProductName are probably the blank trailing rows of the grid, so I skip them. I still need to confirm this filter picks the same rows that end up in itemList. Otherwise a line could be validated that is never sent, or the other way round.

GetInvalidHSN changes to take IEnumerable<string>. I need to check its body and the _hsnDescriptions cache for anything that assumes integer keys, formats the code as a number, or builds the API request from an int. Tests should cover these cases: a leading-zero code like 04021010 is accepted, a missing code is still reported as 0, blank rows are ignored, and generation stops both exactly at the threshold and above it.